On the repair-shop finder, paging through text-search results with Next or Back while the service is failing shows no error, and the busy overlay may not clear. A failed page load should show the same general error a failed new search shows.

The Next and Back handlers in the repair-shop view model call DoSearch(_page) directly whenever SearchText is set. A new search handles failures by setting ErrorResult, hiding the results and putting the general error message into RepairShopsResponse. The paging path has no such handling, so an exception from DoSearch escapes the command. The finally block that resets IsBusy and ShowMapStack probably still runs, but the user gets no error text. I plan to wrap the paging call in a small helper that catches the exception and sets the same three properties to the same Error_General message. Both handlers will go through it. Copying a try/catch into each handler would work too, but one helper keeps the two paths from drifting apart.

In the UI test, I run a normal search for "43215" first. Then I break the RepairShopLocator URL in the cached select options by appending "/gone" and write the options back into BlobCache.InMemory. After that, tapping Next and then Back should each render "Oops! Something went wrong". The second tap checks that the error state from the first doesn't leave paging stuck.